From the fifth revive onward, paying for a revive never works: the player gets the not-enough-diamonds path even with plenty of diamonds. The popup shows 300 for these later revives, so they should charge that amount and succeed whenever the balance covers it.

Right now the pay-to-revive handler checks StaticValue.reviveIndex < 4 together with the diamond balance. Once reviveIndex reaches 4, the whole condition is false whatever the balance is, so the player always lands in the not-enough-diamonds branch. The guard probably exists only to keep REVIVE_COST from being indexed out of range. But the popup keeps offering a revive for 300, so the check should cap the index, not refuse the purchase. I'll compute the cost once, using REVIVE_COST[reviveIndex] below 4 and REVIVE_COST[3] from there on. The comparison and the deduction both use that value, so they can't drift apart.

The cost is still read before reviveIndex++, so index 0 still charges REVIVE_COST[0]. A revive at index 3 and one at index 4 or higher cost the same. The amount the popup displays probably deserves a look so it matches. A test should set reviveIndex to 4 or more with enough diamonds, then assert that the revive happens, that REVIVE_COST[3] is deducted and saved to PlayerPrefs, and that reviveIndex increments.